When a database update script fails, or its script file is missing, whatever waits on that script's completion signal is never released, so the update hangs. Every script run should signal completion, even when it fails. The failure should still show up in the overall update result.

Right now ExecSQL logs a failure and clears uTool._updateDbResult. In the catch blocks it then rethrows with throw ex. In the missing-file branch it only logs and clears the result. In none of these paths is sentity.MREvent set. The comment on SqlEntity admits this: the event is set only after osql or sqlcmd exits. Anything waiting on MREvent therefore blocks forever on a failure. It probably runs on a worker thread, where the rethrown exception won't reach the waiter anyway.

My fix is to set MREvent in both catch blocks and in the missing-file branch, and to stop rethrowing. The failure is already recorded in _updateDbResult, so the waiter can read the outcome from there. Rethrowing would just risk an unhandled thread exception and add nothing useful. I also need to update the MREvent comment so it describes the new contract.

A test should cover three cases: a missing script file, an exception during execution, and a normal run. In each case the wait must return, and the result must be false for the two failure cases.